The work breakdown screen has three faults. The overall project completion is wrong when top-level tasks store a parent id of 0 instead of leaving it empty: those tasks are left out, so the figure is low or missing. Task rows come back without their constraint dates, the user who set the constraint, the external app link and the rule set, so anything that relies on them has nothing to work with. And opening a WBS from the pick list always opens the first WBS in the list, not the one the user checked. All three should behave as a user would expect.

The completion rollup walks the TASKS table and picks root rows with oDt.Select("PARENT_ID IS NULL"). That works only when roots carry a DB null. Some data probably stores 0 as the parent of a root task. Those rows match nothing, so dSum, dWeight and dCount stay short and the project percentage is off. I'll change the filter to "ISNULL(PARENT_ID, 0) = 0". DataTable expressions support ISNULL, so both forms of root count and the Select stays a single call. I could normalise PARENT_ID when the table loads, but that would change the data the tree binds to. The filter is the smaller fix. A test should load roots of both kinds and check that the weighted result takes in every one.

The view-column list is a fixed set of fields plus the field names of the xtlTasks and gvTasks columns, filtered and joined into sViewColumns. CONSTRAINT_START, CONSTRAINT_FINISH, CONSTRAINT_CREATED_BY, EXTERNAL_APPLINK_ID and RULE_SET_ID are not in it, so unless a tree or grid column asks for them they are never fetched. I'll add them to the fixed list. The gateway's column map still needs a look to confirm that each one resolves to an expression there; otherwise the query will fail. A duplicate from a grid column is probably harmless if the join drops repeats, but I should check what follows the Where.

The pick list is the real bug. After the dialog returns, the code reads oDs.Tables[0].Rows[0]["WBS_ID"], so the choice does not matter. The returned table apparently marks the chosen row with ICHK = 1. I'll select on that, return if nothing is checked, and keep the rest as it is: take WBS_ID, convert it, and call OpenWBS only when the id is above zero. A null dataset or a set with no tables still returns early, as now. If several rows are checked I take the first, which seems fair for a single-open action.

For tests, the JobDialogs helper has to pick a row that is not the first and capture the list, including a grid bound straight to a DataTable. The test then asserts that the opened WBS is the picked one. Another case should cover closing the dialog with nothing checked and expect nothing to open.